The assembler tracks macro nesting depth in two places: a separate counter and the stack of macro locations. The two can disagree, so the 255-level nesting-overflow check may fire wrongly or miss a real overflow. Nesting depth should have one source of truth, so the limit always matches the actual open macro expansions.

Today the macro entry path increments CntMacro and reports NestingOverflowMacro once it passes 255. It decrements the counter on that failure path. At the end of an expansion it decrements again, but only inside the branch that pops MacroLocation when the top entry equals the current location. Both reset routines zero CntMacro and clear the stack. The counter is bookkeeping that only mirrors the stack. I still need to check whether anything between the increment and the push can return early, because that would leave the count above the real nesting. Any such drift breaks the limit check.

I'll drop CntMacro and test MacroLocation.Count >= 255 instead. That rejects the same depth as the old ++CntMacro > 255, and the undo on failure goes away. The reset paths and the pop site then only touch the stack. A test should check that the 256th nesting level is rejected and the one below it accepted. It should also check that repeated macro expansions, with nesting unwound between them, never trigger a false overflow.